The cross-arena 5v5 entry panel's mediator no longer compiles, and neither do several sibling UI mediators. The failures come from the `using` block at the top of each file. Some imports name a class as if it were a namespace, such as `ABLoadOperation`. Others point at namespaces whose imported names seem to clash. I want these files to build cleanly again so the project can be compiled and tested. Runtime behaviour must stay exactly as it is now: opening, help, rank and embattle navigation, and loading hero models.

At the top, this mediator imports `EService`, `ALDAREX`, `ABLoadOperation` and `Expand`, along with `UI`, `UnityEngine`, `Ixlarel.Asset`, `ZMG` and `CEvent`. The body calls `FaceCenter` and `GameDataMgr` without qualifying them. It also declares `AssetOperation[3]` by its bare name. `ABLoadOperation` lives under `Ixlarel.Asset` and is used elsewhere as an enclosing type (`ABLoadOperation.AssetOperation`), so a plain `using ABLoadOperation;` is not a legal namespace import. That alone breaks the build. The sibling mediators have the same problem through `using Ixlarel.Asset.ABLoadOperation;`, or through `using ABLoadOperation;` in the main cross-arena face mediator.

For the nested types, I'll switch to `using static Ixlarel.Asset.ABLoadOperation;`. That keeps `AssetOperation` usable unqualified without touching every declaration and callback signature. For `ALDAREX`, I'll drop the import and write `ALDAREX.FaceCenter` and `ALDAREX.GameDataMgr` at each call site. The obvious alternative is to keep `using ALDAREX;` and only fix the bad lines. But I suspect the wide `ALDAREX` import collides with names that come in through the other namespaces or through the new static import. Explicit qualification on the few call sites removes that risk entirely. I'll also remove `EService` and `Expand`, because nothing in this file seems to need them.

Once the imports go, I still need to check every other unqualified name in the file: `BehaviourUtil`, `JSUtil`, `UIAnchor`, `MediatorBase` and the type of `data`. If any of them actually came from `ALDAREX`, `EService` or `Expand`, they need qualifying too. The `Debug = UnityEngine.Debug` alias stays as it is. The same cleanup applies to the other mediators and the equip icon class, including `GuideMgr`, which also moves under the `ALDAREX` prefix. Any further affected files need the same treatment.

The main check is that this file and its siblings compile. After that, behaviour must be unchanged in each of these places:
- When `isOpenMainFace` is set, the main face still opens once after the 0.01-second `DelayCall`, and the flag is cleared straight away.
- The rank button keeps its 0.6-second throttle.
- When `canStart` is 1, the embattle face opens. When it is 2, the fallback path opens the main face.
- `OnInit` still takes `crossArena5V5Data` and calls `InitData`.